Leaving a watched match from Lua does not tell the platform that the spectator has left. Today the client only resets its own watch state and returns to the hall. Exit should go through the normal platform message path so the server knows the watch has ended. Separately, the OK-callback setter for result panels should stop scanning components by reflection and set the callback directly.

SendWatchGameExit currently takes mCurMatch, resets the WatchManager singleton and calls MatchMsgCenter.BackToHallByMatch. Nothing in that path reports the exit to the platform, so the server probably still counts us as watching. MatchMsgCenter is where match-related platform messages live, so I will route the exit through a SendWatchGameExit there instead of building a message inside LuaHelper. The watch reset and the return to the hall still have to happen somewhere. I need to check that the MatchMsgCenter method, or the platform's reply handling, does both. Otherwise this change loses the local cleanup.

SetClickOKCallback walks every component on the object and uses reflection to find a public ClickOkCallBack field of type Action. The panels that actually have that field are UIQualifyingResultPanel and UIQualifyingNewerNewReason. Setting them through typed GetComponent calls is clearer and avoids reflection. The cost is that any other panel type with that field would no longer be covered, so I should search for other ClickOkCallBack declarations first. The tests that change alongside this cover offline game start on the virtual server, not watch exit. A useful test would assert that the exit message is sent and that the client ends up in the hall.